Creating a unit through SLMATool.CreateUnit currently demands a sprite argument even when the caller has no icon to give. Callers should be able to leave the sprite out and still get a unit. The file also carries an unused using that should go.

Today CreateUnit takes a name, an optional source UnitBlueprint, a Faction and a Sprite, and every parameter is required. When unit is non-null it clones it; per the doc comment, with no unit it clones a template taken from the loader's blueprints. Callers without an icon are forced to pass null explicitly, which is noisy. The smallest fix is to give sprite a default of null. An overload would add a second entry point to keep in step, so a default parameter is simpler. Because the default is null, omitting it behaves exactly like passing null today. I still need to check that the body handles a null sprite without throwing. Existing calls that pass a sprite keep compiling unchanged.

While I am in the file, I'll drop the Landfall.TABS.Workshop using. It is probably unused, in line with the import cleanup happening across the other files. A test should create a unit with the sprite omitted and confirm the call succeeds and returns a blueprint, both with a source unit and without one.